When the ghost or holy-light power kills a bat, no death effect is chosen, and the death handling then fails instead of just removing the enemy. These kills should quietly take the bat away: deactivated, no particles, with the rest of the death flow unchanged.

In MoarteInamic, the death routine always asks CFX_SpawnSystem.GetNextObject for efectMoarteInamic and moves the returned object to the bat's position. For fire and water projectiles that field holds a prefab such as efmFoc or efmApa. For a ghost touch (tag "PFantoma") or the holy light, nothing is picked and the field stays null. The spawn call then probably returns nothing, the position write throws, and the coroutine stops before inamic.gameObject.SetActive(false). The bat is left standing.

I considered adding a dedicated "empty" effect prefab for these cases. That would be a pool entry that does nothing. A null check is simpler: I'll guard only the spawn and positioning, and leave the deactivation and everything after it as they are. I still need to check whether other callers assume a spawned effect. A test should send a "fantoma" contact with the "PFantoma" tag, run past the death delay, and assert that the bat is inactive and its collider is disabled. The existing fire and water cases should keep placing their clones.